When this maze-orbit camera object is destroyed, it stops every coroutine running through Timing, not just its own endless orbit. Other gameplay coroutines are cut off as a side effect. Destroying the object should end only its orbit and leave all other coroutines running.

Right now the orbit coroutine RotateAroundMaze starts from two LeanTween completion callbacks, and neither call gives it a tag. OnDestroy then calls Timing.KillCoroutines() with no arguments. The existing comment says this stops every coroutine run through Timing, so anything else using the scheduler dies whenever this object goes away. Other code in the project also uses Timing, probably including things like the death effect, which is an IEnumerator<float>.

I'll tag both RunCoroutine calls with the same string, "mazeOrbit", and kill only that tag in OnDestroy. Keeping a CoroutineHandle instead is awkward because there are two separate start sites. A tag covers both and also handles an orbit that was never started. The catch is that the tag is shared across instances, so if several of these objects exist, destroying one would stop all their orbits. That still needs a look. A test should destroy the object while an unrelated Timing coroutine is running and check that it keeps going and that the orbit stops.